When a digital input triggers a ticket print through a Kimaldi controller over UDP, the button-click event reports the wrong device id. The event should carry the id of the device whose input fired, so handlers can tell which reader or door the button belongs to. This should hold for both TCP and UDP connections and be covered by tests.

In the digital input handling, the loop that marks inputs and calls printTicket passes the field _idDevice rather than the idDevice of the node that raised the input. Over TCP that is probably the same value, but over UDP, where each node maps to its own device through _kspIdDevRelations, the button event ends up tagged with whatever _idDevice holds. I'll pass the local idDevice instead. While I'm in the connect path, reconnecting re-subscribes the BioKSP and BioNet handlers each time, so I'll unsubscribe before subscribing to avoid duplicate events. Disconnect should also stop _kimaldiPing, so the test harness no longer needs to stop Ping itself.

The existing test, ADigitalInputOpensItsDoorOnceWithTheButtonSet, only checks "button 1" and never looks at the button event's device id. I'll have the harness log "button <IdDevice> <Button>" and turn the test into a theory. One case is non-UDP with no node prefix and device "1". The other is UDP with node prefix "1 2 " and device "2", plus an extra Read after connecting. Both cases should still show the relay opening once for repeated input 1, and input 3 activating relay 1.